The design board popup cannot be opened in the app today. The start-up wiring registers and fills in the estimates popups, such as materials, summary settings and bill of materials, but the design board is missing from that list. It should appear when the UI asks for it. It should show the current floor's name, a section for each room with a card for each smart icon, and the totals with a tile for each room. Sharing it should also save a PDF of the board. Estimators rely on this board to review and hand out a floor's design.

The start-up code registers popups by name and type in one list: Materials, EstimationsSummaryOptionSetting and BillOfMaterials. It then wires their prefabs in the area.Main callback. It does this by looking up prefabs with Prefab<T>, setting serialized fields through Set, and configuring each popup's script with PopupScript<T>. DesignBoard is in neither place, so the UI has nothing to show when it asks for "DesignBoard".

I'll follow the same pattern as the other popups rather than invent a separate route. First I add ("DesignBoard", typeof(DesignBoard)) to the registration list, with a using for Bubbles.Popups. In the main callback I build the nested prefabs before the popup script needs them. A DesignBoardRoom gets its PrefabCard and PrefabCardInfoTile set from the DesignBoardCard and DesignBoardCardInfoTile prefabs. Then the DesignBoard script gets PrefabRoom, PrefabTotalCosts from DesignBoardTotalCosts, and PrefabRoomInfoTile. That last one comes from the "DesignBoardRoomInfoTile" prefab, but its component type is NewDesignBoardRoomInfoTile. The mismatch between the name and the type is unclear, so I should check that the prefab really carries that component. Unlike the other popups, I don't set a BasePopup field here. I should confirm DesignBoard doesn't expect one.

A test should open a new floor named "Loft" and call Popup_DesignBoard on the UIManager. It should check that FloorHeader reads "Loft" and that TotalPrice shows zero formatted as currency. It should then set PROGRAM_SAVE_FOLDER, call OnShare, and wait for LoftDesignBoard.pdf to appear with "(Design board: Loft)" in its text. That covers the PDF coming back from the server. The environment variable must be cleared afterwards.